Creating checklists from the STIG library fails or writes to the wrong place when the chosen auto-create folder path contains '/' (as it does under Mono). The '/' clean-up meant for STIG IDs is applied to the whole path, folder included. Host details passed on for checklist editing also do not end up in the created files. And a folder chosen as the auto-create location never appears under "View Previous". Checklists should land in the chosen folder with only the file name cleaned, host fields should be filled in, and chosen folders should be listed for reuse.

Today the single-checklist handler and both bulk paths, CKLB and CKL, build the target path the same way. They join Settings.Default.ucSTIGlibAutoCreatePath, a backslash, and a name made from STIGID, version and release. If the result contains '/', every '/' in the whole string becomes '-'. The intent is to protect the file name, because some STIG IDs contain '/'. But the folder part goes through the same Replace. When the folder itself holds '/', which is the normal case under Mono, the path is mangled into a directory that does not exist. In the single-checklist handler it is worse: directoryPath is taken from the path before the replacement, so the folder that gets created is not the folder the file is later written into.

The fix I want is to apply the replacement only to the name part, before it is joined to the folder. That keeps the folder text exactly as the user chose it and still turns a '/' in a STIG ID into '-'. In the single-checklist handler this also means directoryPath is taken from the final path, so the folder that gets created matches where the file goes. I am keeping the existing backslash join rather than rewriting it with Path.Combine. I am also not widening the clean-up to every character that Path.GetInvalidFileNameChars reports. Either change would alter behaviour beyond the bug, so I'll leave both for a separate look. The separate Contains check goes away because Replace on a string without '/' does nothing.

Separately, ConvertHostInfoToDictionary returns keys "Hostname", "IP", "MAC" and "FQDN". The field names that editCKL and editCKLB read are lowercase: hostname, ip, mac, fqdn. Because dictionary lookups are case-sensitive by default, the host data is silently dropped. I'll switch the keys to lowercase and reword the summary comment so it says the keys follow what those two methods read. Comments stays omitted as before. I should still check other callers of this dictionary for code that depends on the capitalised keys.

Third, when the user picks an auto-create folder, the code saves it to Settings and nothing else. The ViewPrevious button reads a previous-paths list, so a newly chosen folder never shows up there. After the settings save I'll also record the path through PreviousItemsHandler under "ucSTIGLibraryAutoCreatePreviousPaths". I need to confirm that this is the same key the ViewPrevious branch reads.

In the same area, the library loader's xccdfFileName strips the folder by string replacement. That fails under Mono because the listed path does not start with the folder text, so it is moving to Path.GetFileName. removeSTIGfromLibrary matches on that stored value, so it probably needs to be checked against rows already stored with the older form.

For tests, I'd pin down the following. A STIG ID containing '/' combined with a folder containing '/' should produce a path whose folder part is untouched and whose name part has '-', for both the .ckl and .cklb bulk paths and for the single-checklist handler. That includes checking that the created directory equals the file's directory. A STIG ID without '/' should give the same path as before. ConvertHostInfoToDictionary should return exactly the four lowercase keys, mapped to the matching HostInfo properties. Choosing a folder should leave it in the previous-paths list that ViewPrevious reads.